In a full two-port calibration built from two one-path sub calibrations, standards measured on a single port do not reach the sub calibration that drives that port. When a one-path two-port sub cal has last been ordered on its own, it reports Port12 as its port. So clearing data, taking data, loading cal kit values and setting characterised data for Port1 or Port2 never match it, and that sub cal is never fed. Each standard should land in the sub calibration that drives the port it was measured on, so the combined calibration can be computed and corrects a device properly.

The combined calibration routes each per-port operation to its two sub calibrations, XCal and YCal. ClearDataIn, CalDataIn and CalKitDataIn first handle the case that sends to both sub cals. Failing that, they compare myPort with XCal.CalPort and then with YCal.CalPort, and forward to whichever matches. SetCharData uses separate ifs against the same two properties. That only works if each sub cal's CalPort is the single port it drives. For a CalOnePathTwoPorts sub cal it is not. Its CalPort holds whatever port selection it was last ordered with by itself, which for a one-path two-port is Port12. A standard measured on Port1 or Port2 therefore matches neither sub cal's CalPort and is silently dropped.

The port a one-path sub cal actually drives is the port of its own reflection calibration, onePath.XCal.CalPort. I want a small private static helper that takes an IIRfCalCore. If it is a CalOnePathTwoPorts with a non-null XCal, the helper returns that reflection cal's CalPort. Otherwise it returns the sub cal's own CalPort, so plain one-port sub cals are routed exactly as before. Every comparison against XCal.CalPort or YCal.CalPort in the four routing methods then goes through the helper. The both-sub-cals branch is left alone. I could instead overwrite the sub cal's CalPort when the combined cal is ordered, or override CalPort in CalOnePathTwoPorts. Either would change a value the sub cal relies on when it is used by itself as a one-path two-port, and the stale-state problem would just move elsewhere. Deriving the port at routing time leaves the sub cal's own state untouched.

Edge cases: a one-path sub cal whose XCal is still null falls back to its own CalPort, so nothing throws before it is fully built. SetCharData keeps its separate ifs. A port that matches the combined selection and a sub cal's driven port is still set on that sub cal twice, as its comment already says. I am not changing that here.

A test should go through CalFactory over the application's own S-parameter buffers and sweep. It should feed standards on Port1 and Port2 measured through a known error box, compute the calibration, and check that a known device seen through the same box is corrected. That pins down that each single-port standard reaches the one-path sub cal that drives it, which it does not today. Alongside this, the old PortNumberEnum aliases (PortNumberEnum1, PortNumberEnum12, Empty and so on) are being removed. Any remaining callers need to move to Port1, Port2, Port12 and None.